Pressing the Players (switch character) button while the game is paused should do nothing. Today that press can probably carry over once the pause ends and change the active player. A paused game must not act on buttons the player pressed during the pause.

The interpreter works out most buttons' states from what it stored last frame. The old rule is that nothing becomes down and down becomes press. It does not ask the input system whether the button went down this frame. So a press made during the pause can probably leave a stale down or press behind, and the input manager then treats it as a fresh switch once the game resumes. I plan to derive down from GetButtonDown, GetKeyDown and GetMouseButtonDown, and to reset states to nothing when the button is idle. TouchButton also has to release from down as well as from press. Pinning the fix only on the Players button would leave the same fault in every other button.

The test sets up a known player first. It goes to the courtyard, then the garden, clicks SwitchButton and waits 150 frames. Then it presses Action, pauses with P, presses Players and unpauses. After another 150 frames the screen should still show scene Gatehouse (row 230) and player Player2. That catches a switch made late as well as one made at once. A matching check for GameHelp during the pause belongs beside it.